On Mono, the "clear all records" dialog (FormClrAllRecord), and likewise the clear-record and PLU-number dialogs, can fail after they have shown a MessageBox. When the form is cleaned up, Mono still reaches for the controls' fonts, and by then those fonts may already be released. These dialogs need to open, show their messages, close and be collected without error, so the app and its UI tests stay stable.

In InitializeComponent, FormClrAllRecord gives lblWarn, lblNote and txtCode each its own new System.Drawing.Font. They are SimSun (宋体) at 12F bold, 10.5F regular and 12F regular, with charset 134. Once this form has popped up a MessageBox, Mono uses the controls' fonts again during collection. A font the form created itself may already be disposed at that point, and that is where the failure comes from. I could try to hold these fonts alive longer or manage when they are disposed. The simpler route is to drop the per-control Font assignments so the controls inherit the default font, which the form does not own and so does not release early. lblWarn keeps its red ForeColor, and the location, size and name settings stay unchanged. I will put a comment above the constructor explaining why the controls use the default font, so nobody adds custom fonts back.

The same pattern is in FormClrRecord (lblNote) and FormPluNum (lblPluNum, txtPluNum), so those get the same treatment and the same comment. The visible cost is that text loses the larger SimSun look, and lblWarn is no longer bold. The layout is fixed-size, so I should check that the text still fits. A UI test should drive the dialog through a MessageBox and then close it, confirm the dialog shuts cleanly, and confirm that the grid data that follows is correct.